The indoor scene is thin. Every house has the same layout. The middle room, when there is one, is always the bedroom. The bed there is decoration only, and nothing in the house can be searched apart from the cabinet, the safe and the store-room table. Houses should vary a little and reward exploring.

A house's middle room should sometimes be a kitchen instead of a bedroom, with a sink whose cupboard can be searched. The bedroom should gain a closed wardrobe to search. The bed should offer a way to rest. This fits the ruins and roadside events being fleshed out alongside.

HouseContent builds one indoor scene. It has a hall first, a store room last and, in between, a random room picked from middleRandomRoomID, which today only holds room 1, the bedroom. roomNumRange is { 2, 4 }, which the comment describes as two or three rooms, so there is at most one middle room. furnitureData holds four entries. The cabinet at index 0 gets special click handling. The safe is at 1 and has an unlock choice. The bed is at 2 and has no choice. The table is at 3 in the array and is used by the store room. The bed being inert and the middle room being fixed are the whole gap.

I'll add a kitchen as room 3 and put it into middleRandomRoomID beside the bedroom. That makes the middle room a random choice between the two. I won't add a separate house definition. The existing random-room mechanism already expresses "one of these", and a second IndoorSceneData would duplicate the hall and store-room setup. The kitchen borrows the bedroom's fourth Room argument, 1, and a 0f float. I'm copying those values from the bedroom and the hall rather than reasoning from what they mean.

For furniture, I'll turn the bed into a variable with a "休息" choice calling RestBedroom. I'll append a sink and a wardrobe, both with an inte-based 50 search choice, and keep the existing ones where they are. Appending is deliberate. The hall, bedroom and store room refer to furniture by index, and furnitureData[0].clickGetItem and clickEnd are set by position. Inserting the new pieces in the middle would silently shift those. The sink goes to index 4, which the kitchen lists. The wardrobe goes to index 5, which the bedroom adds to its 1 and 2. The handler names RestBedroom, SearchSink and SearchFurniture still need a check that they exist wherever choice calls are resolved, since a wrong name would probably only fail when a player clicks. I'll also update the header comment to describe the new rooms.

A test should build the scene and check several things. roomData should have four rooms, and every furniture index in any room should fall inside furnitureData. middleRandomRoomID should contain both 1 and 3. The cabinet should still be at index 0 with its click settings. The bed, sink and wardrobe should each carry exactly one choice with the expected call name and attribute.